In the camera's Start method, the local variable that holds the selected bike index, read from the "MyBike" preference, is named `Turck`. The name is unclear and hides what the value is. It should read plainly as the bike index so the selection logic is easy to follow.

Start reads the saved choice with PlayerPrefs.GetInt("MyBike") into a local named `Turck`. It deactivates every object in the `UserTruck` array, activates the entry at that index, and sets `target` to that entry's transform. The name `Turck` is unclear and does not say that the value is an index into the array of bikes. I am renaming it to `bikeIndex` everywhere it is used in this method. The rename stays local: the value is read once and used twice as an array index, and nothing outside Start refers to it.

I am leaving the public field `UserTruck` alone, even though it also says "truck" for what are bikes. Renaming a serialized field would probably drop the references already assigned in the Unity inspector, so it needs a separate, more careful change. The missing bounds check on the saved index is also unchanged, and so is the behaviour. A quick run that picks a bike should still show that bike active and followed by the camera.